Each tool in the game screen is meant to show a foldout only after the player touches its tool bar. An unlocked tool should show its buy panel and a locked tool its "locked / unlocks at" panel. Today both panels of every tool are visible from the start. The screen lists buy buttons nobody has opened. Worse, a locked tool's buy button can be pressed once the player has enough money, so a tool can be bought before it is unlocked. The foldouts should follow the open/closed and locked/unlocked state again, and the tests should cover this.

When the tool UI is built, each tool gets an unlocked foldout and a locked foldout, both children of the tool and both left active. The tool's state animator already carries the state that should drive them: the FoldoutOpen bool, which the tool bar toggles, and the UnlockingState integer. Nothing reads those parameters to switch the panels on or off. As a result, `screen` on a fresh game lists BuyButton "150.–" and BuyButton "1'000.–" (not interactable). A locked tool such as Tool4, which unlocks at 1km, exposes a BuyButton that works as soon as the bank holds enough. Several tests quietly depend on this. The notification test buys Tool4 in a brand new game, which a player could never do.

The fix I want is a small component added to each tool while it is built. It holds the animator and the two foldout objects. Every LateUpdate it sets the unlocked foldout active when the foldout is open and the state equals Tool.ToolUnlockingState.Unlocked, and the locked foldout active when it is open and the tool is not unlocked. When the foldout is closed, neither panel is shown. I could build a real animator controller with states that toggle the objects, or put the toggling inside Tool itself. Reading the two parameters the rest of the code already writes is much smaller, though, and it keeps Tool unchanged. LateUpdate puts the read after the animator has been evaluated for the frame.

Edge cases follow from the rule. If a tool unlocks while its foldout is open, the panel swaps on the next frame without a second touch. Opening a locked tool never activates its unlocked foldout, so its BuyButton stays unreachable whatever the balance. The existing behaviour where a touch outside the tool closes it should still hold, because that goes through FoldoutOpen as well.

The tests need to open the tool first wherever they press a buy button. That covers the distance/speed test, the buy-three test, the milestone test before it goes back, and the background test that buys Tool4 after the progress cheat has pushed it past its unlock distance. In some places the bar click and the buy click run back to back without a wait. I still need to confirm that the harness advances a frame between clicks, so the foldout is active by the time the buy click lands.

The notification test can no longer buy a locked Tool4. I'll have it open Tool1 and buy twice instead. I still need to check that the "Neues Werkzeug" notification at 02:00:00 and the crystal notification are still scheduled from that state. I'm not certain they are, and I'll adjust the purchase if they aren't.

The tests should pin down three things. First, a new game's screen contains no BuyButton at all until a tool bar is touched, and after touching Tool1 the "150.–" button appears. Second, with the bank set to 100000, opening Tool4 shows "UnlockAt: 1km", clicking Tool4/UnlockedFoldout/BuyButton reports not clickable, and Tool4's quantity stays "Anzahl: 0". Third, the existing FoldoutOpen open/close assertions still pass with the new visibility rule.